Today, killing an enemy only ever drops a money bag. Gems can be earned elsewhere but never come from combat. Enemies should also sometimes drop a few gems on a kill, while still always dropping money. This makes fighting a source of the premium currency.

Right now the enemy factory in GameplayScene gives each enemy a GiveRandomReward whose allItemSoDropRates table has a single entry. That entry is the MONEY_BAG currency at weight 100, with an amount range scaled by the enemy's hp from 5·hp/20 to 10·hp/20. health.onDead is wired to GiveReward. I want gems in that same table rather than a second reward component or a separate onDead hook. That keeps one drop path and lets the existing weighted roll decide. The entry is c.currencies[CurrencyType.GEM] with weight 30 and a flat amount range of 1 to 4, not scaled by hp.

I'm assuming weight 100 means "always" and 30 means "roll sometimes" per entry. That depends on how GetItemRewards treats weights, so I still need to check it. The test should roll the enemy's own table many times and assert three things. MONEY_BAG is always the first reward. Some kills yield money alone. Some yield a second GEM entry.